The XML format validator in the REST API works out the server's schema folder for itself, with its own copy of the rule: the system's schema folder base if there is one, else a schema folder beside the server settings. The server core has the same rule written out inline where it unpacks uploaded schema files. There are now two copies of one rule. If either copy changes, validation could look in a different folder from the one the schema update writes to, and documents would fail with "no schema file". There should be one definition of where schemas live, and both the validator and the unpacker should use it.

Right now the validator class has a static SchemaFolder property. It calls Util.GetSchemaFolderBase() and, if that returns null, combines the full settings path with NoahServerSideManager.SchemaFolderName. Validate builds "<type>_<format>.xsd" under that folder. ValidateAudiogram lists the "1_*.xsd" files there, newest format first. Over in NoahServerSideManager, UpdateSchemaValidationFiles writes the same expression inline before it extracts the zip. So the reader of the folder and the writer of the folder each have their own copy of the rule, and nothing keeps them the same.

The writer belongs to the server core, so the rule should live there. I'll put a public static SchemaFolder on NoahServerSideManager, next to SchemaFolderName. UpdateSchemaValidationFiles will take Path.GetFullPath of it, and the validator will read it directly. I could instead leave the validator's property in place as a thin forward to the core. That would keep a second name for the same value and keep the extra using directives alive, so I'll delete the property outright. With it gone, the validator no longer needs CoreUtil or PRIVEVEX.Noah.CommonUtil. Other callers of the old property elsewhere in the REST project still need a look, because they will break once it is removed.

Behaviour should not change. The fallback still depends on ServerSettings.Instance.SettingsPath. When the folder is missing, ValidateAudiogram still returns "No schema file for audiograms." For tests, I want to pin down that the folder the unpacker resolves is the same one that Validate and ValidateAudiogram read from, both when GetSchemaFolderBase returns a path and when it returns null. I also want to confirm that a schema extracted by UpdateSchemaValidationFiles is then found by Validate for the matching type and format.